The acquisition-method enum's member names repeat the type name as a prefix, for example AcquisitionMethodType.AcquisitionMethodTypeSideloaded, which makes call sites noisy. Members should have short, plain names such as Sideload, and every place that records how a book was acquired must keep working.

In this file, the fulfillment callback adds the fulfilled book through locator.LibraryViewModel.AddNewBook. When m_acquistionMethodType is null, for instance when content arrives outside FulfillFile, it falls back to the sideloaded member; otherwise it casts the stored value. The only thing I need to change here is which member the fallback names, because the enum members are being renamed to drop the redundant AcquisitionMethodType prefix. The null check, the cast and the trailing true argument stay as they are.

A real rename is cleaner than adding aliases next to the old names, which would leave two spellings for the same value. The other members and every other reference to them across the project still need to be found and updated so the build holds. If the underlying values are persisted or mapped to strings, those need a check so existing library entries keep their acquisition type. A test should confirm that a book added without a set acquisition type is still recorded as sideloaded.